Local point modifiers don't apply correctly to resource rewards. The money, supply, oil, material and medicine rates look up the point's modifier table using a buff enum that doesn't match that table's layout, so rewards probably pick up the wrong multipliers. Several places also still refer to resource and camp-building enums that the rest of the code has moved away from. Event scripts and UI need a few more hooks: a volume for delayed sounds, a hero's place in its side's formation, the player's line about the tyre tracks, a fast time skip, and a showcase restart that wipes the save.

GetResourceRate starts from a base rate and, for each reward type, multiplies it by two entries of localPointSpeAdd.localSpeAddData: the type-specific produce buff and the general resource buff. Those entries are indexed with InSceneBuffType values such as moneyProduce and resourceProduce. That array is the point's own modifier table, and elsewhere it is indexed by its own layout. AreaGameController is moving its event, indoor and enemy lookups onto LocalSpeAddDataType (normalEventRate, indoorEventRate, enemyRate, humanRate). Casting a different enum into that array probably reads unrelated slots, which is the cause of the wrong multipliers.

The fix is to index with LocalSpeAddDataType throughout. Money maps to moneyRate, supply to supplyRate, oil to oilRate, med to medRate, and every material kind (material, stone, wood, metal, elec) shares materialRate. Each is still multiplied by resourceRate, so the combination rule stays as it is: 1.2 times 1.1 still gives 1.32. I could have added a translation layer from InSceneBuffType to the table slots, but the table already has a named layout that other callers use. A second mapping would just be another place for the two to drift apart.

The reward and shop code also casts ResourceType and CampBuildingType to pick resource IDs and building levels. The newer code uses plain numeric IDs: CarWeaponIcon checks money with new GetResource(0, costMoney) and the operating room with campBuildingLv[3]. I'll follow that numbering here. Money, supply and oil become 0, 1 and 2 in GetRandomResource, in the faction resource ask and in the shop's affordability check. The vending machine becomes campBuildingLv[4], the telephone campBuildingLv[6], and the hospital unlock check becomes id == 2. The numbers need care, because a wrong one silently gives the wrong building or resource. I still need to confirm each against the building and resource data before relying on them. The surrounding logic doesn't change. Rewards still floor at 1. Oil and materials still pay a tenth of the value. Shop stock is still level + 1, and hero count is still truncated then randomised from 0.

The new hooks are small. PlaySoundDelay gets a volume parameter with a default of 1f, so existing callers are unaffected, and it passes the volume on to NGUITools.PlaySound. The formation lookup returns the hero's index in its side's formation. For NPCs that side is FightController.Instance.EnemyArmy.npcFormation, and it must return -1 when EnemyArmy is null, since no fight may be running. For player heroes it uses RePlayer's formation. IndexOf already gives -1 for an absent hero. The tyre line is a fixed PlayerTalk call. The showcase restart deletes the save and then calls QuitGame. I still need to check that QuitGame lands on the menu so a fresh run can start.

The time skip advances hours at 5 per real second. Each frame it takes min(remaining, RealTime.deltaTime * 5), calls ChangeHour with it, and yields. Using real time keeps it moving when Time.timeScale is 0. Clamping the last step means the total passed equals the request exactly, with no overshoot past it. A zero or negative request does nothing.

Tests should pin down several things. For a point with a materialRate modifier, all five material kinds get the same rate, and money ignores it. Resource and building IDs resolve to the intended items: unlocking the hospital raises the hero cap by one, and vending machine level 0 stocks one item per shop. The formation lookup returns -1 for an NPC outside a fight. The time skip changes the clock by exactly the requested hours.